In the server list used by the GUI control, assigning a server through the indexer or calling Clear leaves stale state behind. Replaced or cleared servers keep their Tag and event subscriptions, and Clear does not raise the list-changed notification. The UI can then show outdated servers or react to servers no longer in the list.

Today the indexer setter writes straight into _list and raises ServerListChanged. It never detaches the old server: that server keeps its Tag, and it keeps Server_ServerNameChanged and Server_ServerVersionChanged attached. Clear only empties _list. It neither unhooks those handlers nor raises ServerListChanged, so the control is never told the list is now empty. The add and remove paths probably already manage Tag and the two handlers. The collection also already has a Replace(index, value) method, so I route the setter through it rather than repeat that bookkeeping. I still need to check that Replace unhooks the old item, hooks the new one and raises the event.

For Clear, I loop over _list before emptying it. For each item I set Tag to null and remove both handlers, then I clear the list and raise ServerListChanged once. Clear on an empty list still raises the event, which seems harmless. Tests should pin down four things: Clear fires ServerListChanged, and name or version changes on a cleared server no longer reach the control. The setter detaches the replaced server. Clearing an already-empty list does not throw.